The follow-camera code in CameraManager keeps its target point in a local named positionToType. That name suggests typing or text input, and it misleads anyone trying to understand how the camera places itself behind, beside or above the vehicle. The variable should be renamed so it clearly says it holds the camera's desired position before smoothing. Camera behaviour must stay exactly the same: same offsets per CameraAngle, same height adjustment, same lerp. The aim is only to make this frequently tuned code easier to read.

Right now the method builds a target point by starting from target.position. It then pulls it back along the smoothed heading by wantedDistance for angle 0, or by 15 for angles 3 and 4. For the side view (angle 2) it instead offsets along the active vehicle model's right and forward axes. Next it overwrites y with wantedHeight, adds LookChangePercent * 3.0f, and lerps self.position toward the result by LerpValue. All of that is sound. The only problem is that the local holding this point is called positionToType, which hides what it is.

I'll rename it to wantedPosition. That matches the neighbouring wantedDistance and wantedHeight, so the three values read as one group of goals the camera is smoothing toward. I considered something like targetPosition, but "target" already refers to the followed transform, and that would invite confusion with target.position.

The variable is local to this method, so the rename touches only its declaration, each switch case, the two y adjustments and the Vector3.Lerp call. No field, serialized value or external caller depends on the name, so inspector data and other scripts are unaffected. The arithmetic, constants and case order stay exactly as they are, and the look-rotation line after the lerp doesn't reference this local at all. There is no logic to test. A quick check in play mode that each camera angle still frames the vehicle the same way is enough, and a compile confirms no stray references to the old name remain.